The Modbus hardware form casts values that already come back with the right type. The register, holding and coil lists, the access data-point manager and the messenger client are all cast again after they are fetched. These casts are noise, and the `as` casts hide mistakes: if a return type ever changes, the field silently becomes null instead of failing to compile. The form should take these values directly, so the compiler checks the types and a mismatch cannot surface later as an unexplained null.

When the form initialises, it assigns GlobListe and TempListe from SaHwTabUtils.ModbusDpktRegListe with `as ModbusDpktRegList`. tmp_HoldingList and tmp_CoilList get the same `as` treatment, to ModbusHoldingList and ModbusCoilList. Elsewhere, m_mgr is filled with a hard cast to AccessHandleDpManager from CreateAccessDpManager(this), and m_mCli with a hard cast to GpMessengerClient from Globals.GrafProMessenger.CreateClient(this). This cleanup touches no other file, so those helpers and factories probably already return the exact types the fields expect. That makes every one of these casts redundant. Before relying on that, I still need to check each signature.

The `as` casts do real harm. If ModbusDpktRegListe or one of the other helpers ever returned a broader type, the field would quietly be null. The failure would then show up far from its cause, perhaps in the code that assumes a list exists. The hard casts are less dangerous, but they still move a type check from compile time to run time. Assigning the results directly lets the compiler enforce the contract. I prefer that to swapping the `as` casts for hard casts, which would only turn a silent null into an exception at run time. I am not adding null checks either, because the null the `as` casts could have produced is exactly the case that goes away.

Runtime behaviour should not change as long as the helpers return the declared types. m_mgr is still created lazily under the `m_mgr == null` guard, and m_mCli under `m_mCli == null`. The main test is that the project builds. Beyond that, a check that the form still fills the register, holding and coil lists and opens its manager and messenger client would confirm nothing regressed.